In the attack state's setup, the list returned by `return_times()` on the current attack launcher is held in a variable called `temp`. That name hides what the three values mean. The variable should have a descriptive name so the combo timing setup is easier to read and maintain. Behaviour must not change.

When an attack starts, the code asks the current attack launcher's `basic_attack_base` component for `return_times()`. It stores the list in `temp` and reads indices 0, 1 and 2. Each value is added to `timer` to set `timer_exit_time_next_attack`, `timer_exit_time_move` and `timer_exit_time_normal_exit`. The comment says different combos allow different time separation. That makes this list the set of per-attack exit windows, and `temp` says none of that.

I'm renaming the local to `exit_times` only within this block and leaving the index order and the arithmetic alone. I considered three named fields or a small struct instead. That would mean changing `return_times()` in another file, which is more than a readability fix calls for. Nothing else references this local, so no other code changes. Because behaviour is the same, a test only needs to confirm that each of the three exit timers still equals `timer` plus its matching list entry.